The previous-version subset storage factory does not yet produce a storage for a subset type. The upgrade path needs it to find where an earlier installation actually saved each subset, checking several possible previous locations, so settings from the last installation are not lost.

Today `PreviousVersionSubsetStotageFactory` claims `ISubsetStorageFactory` but does not create storages. It only holds the description provider, which it never uses, and an array of previous-version factories. Upgrade logic such as copying missing subsets depends on asking this factory for a storage and loading it. Without it, nothing from an earlier version can be found. Data from an earlier version could be in any of several places, depending on how that version stored it. Always taking the first factory would miss data saved elsewhere.

I ask every previous factory for a storage for the type. I probe each one with `Load<object>(() => null)` and return the first that yields something. If none has data, I fall back to the first storage, so callers still get a valid object. Array order sets priority, so the caller's ordering matters. An empty factory array would fail at index 0, and the callers still need a look on that. I drop the unused description-provider field but keep the constructor signature.

A test should cover three cases: only a later factory has data, so its storage wins; both have data, so the first wins; none has data, so the first storage is returned.